The class-meta and field-meta attributes on the Ebx type definitions wrap every numeric argument in explicit casts such as (ushort), (byte) and (uint). This makes the declarations long and hard to scan or compare across classes. Remove these redundant numeric casts so the flags, alignment, size and offset values read as plain numbers, with no change to the values the attributes carry.

Right now EcsComposedTransformData declares its class meta as (ushort)16418, (byte)16, (ushort)80. Each field meta repeats the same pattern: (ushort)16418, a (uint) offset of 0, 64 or 72, and a trailing (ushort)0. None of these casts is needed. A C# constant integer expression converts implicitly to byte, ushort or uint when its value fits the target type, and every literal here fits. Writing 16418, 16, 80 and so on gives the same constant arguments, which is why I am removing the casts rather than changing the attribute signatures. I leave the (global::System.Type)null argument alone. A bare null could become ambiguous if more than one constructor overload accepts a reference type in that position, and that cast is not numeric in any case.

The sibling Rime classes get the same treatment. There I also keep the (string) and (bool) casts and only drop the numeric ones, so every file follows one rule. Before committing I still need to check that neither attribute has an overload taking int or long in those positions, because that could silently change which constructor is chosen. A test should read the attributes back through reflection and pin down that flags, alignment, size and per-field offsets are unchanged, for example offset 72 on PivotPoint and size 80 on the class.